In the server data-access classes, the form-name parameter of the document-prefix, summary-search and numbering methods is called `_CurrentFormName`. That underscore-and-PascalCase style looks like a private field, and it clashes with the camelCase parameters next to it, such as `docNo` and `docNos`. In `SelectBusiness`, a local named `sql` holds no SQL at all. It holds the order-header code ("PO" or "SO") that is passed to `sp_GetDiff`. These names mislead readers. The names should say what the values are and follow normal parameter style, and the behaviour must stay exactly the same.

The current class maps a form name to a two-letter document prefix in `GetOrderIDPrefixByCurrentFormName`. "frmBusinessSO" and "frmSO" give "SO", and "frmBusinessDO", "frmBusinessPOS" and "frmBusinessCM" all give "DO". According to the doc comment, an unknown name gives "", which matches all documents. Both `GetSummaryByParam` overloads and `GetNumber` call this mapping. All of them take the form name as `_CurrentFormName`. In a C# method signature that reads like a field reference. Inside the long if-chain it is hard to tell at a glance that it is just the incoming argument.

`SelectBusiness` has a separate problem. Its local `sql` starts as "PO". It stays "PO" for "frmBusinessEI" and "frmBusinessER", becomes "SO" for "frmBusinessDO", "frmBusinessDR" and "frmBusinessPO", and is then bound to `@OrderHeader` for `sp_GetDiff`. The variable never holds a query. The name `sql` suggests string-built SQL when the value is really a header code. I'll call it `orderHeader` so that it matches the stored-procedure parameter it feeds.

For the parameter, `currentFormName` is the plain camelCase form of the same meaning, so I'll use that. I'll apply it consistently across the override, both `GetSummaryByParam` overloads and `GetNumber`. The sibling data-access classes that override the same prefix method need the same rename, so the family reads alike. The base declarations of `GetOrderIDPrefixByCurrentFormName` and `GetNumber` probably still use the old name and need a look too. C# allows an override's parameter names to differ from the base, but leaving them mismatched defeats the point of the cleanup.

I considered folding the if-chain into a switch or a lookup table while I'm in there. I'm deliberately not doing that. The order of the checks, the shared "DO" sequence and the empty-string fallback are all behaviour. Restructuring them would turn a pure rename into something a reviewer has to reason about. The same applies to `SelectBusiness`: the first branch re-assigns "PO" to a variable that already holds "PO", and that redundancy stays. Other PascalCase parameters such as `WarehouseID` and `CurrentBusinessFormName` are also left as they are for now, to keep this change narrow.

Parameter names are visible to callers that use named arguments. `GetSummaryByParam` is public, so I need to search for call sites that write `_CurrentFormName:` explicitly. Any such call would stop compiling and must be updated in the same change. Positional callers are unaffected. Because the value flows only through string comparisons and into `DocNoTool.GetNumber`, there is no runtime difference, and the generated SQL and procedure parameters are unchanged.

A test should pin down the mapping rather than the names. "frmSO" and "frmBusinessSO" should both give "SO", and each of DO, POS and CM should give "DO". "frmMemberExchange" should give "EX", and an unrecognised form name should give "". For `SelectBusiness`, a test should check that EI/ER forms send "PO" to `@OrderHeader`, that DO/DR/PO forms send "SO", and that an unlisted form falls back to "PO". Run before and after the rename, these confirm that nothing observable moved.